The "no timing" value of the match-timing enum (`EnumTimingPartita`) is called `NoEvent`. It is used when an event (goal, card, substitution and the like) comes without a minute. The name misleads: the event exists, only its first-half or second-half placement is unknown. Rename that value to a neutral "none" meaning across the project. All code in this view model that builds event entries should use the new name. The first-half and second-half classification must not change, and the project must still compile.

In this view model, each projection that builds match-event entries sets `TimingPartita` with the same nested conditional. If `a.Minuto` is present, it strips the apostrophe and the "0+" and "5+" fragments, parses the rest with `int.Parse`, and picks `EnumTimingPartita.PrimoTempo` when the number is below 46 and `SecondoTempo` otherwise. If there is no minute, it falls back to `EnumTimingPartita.NoEvent`. The fallback appears in eight places, one per event kind: scorers, players and the entry with `Tipo = 2`.

The enum member is being renamed so the "no timing" value reads as absent timing rather than a missing event. The enum definition is probably in another file that is changing too. Once `NoEvent` no longer exists, every reference here stops compiling, so each of the eight fallbacks has to point at `EnumTimingPartita.None`. I am not adding an alias or keeping both names. A duplicate member with the same underlying value would leave two spellings for one meaning, and that defeats the point of the rename.

The code suggests an alternative: pull the repeated minute-parsing expression into one helper and change the fallback in a single place. That would shrink the duplication a lot. But it changes how every event entry is built, and this task is only about the name. So I keep the expressions as they are and swap the identifier in each one. The parsing, the 46 threshold and the `Minuto`, `MinutoInt`, `Giocatore` and `Tipo` assignments stay exactly as they are.

Some details need care. Seven of the conditions guard with `a.Minuto != null && a.Minuto != ""`, but the last one checks only `a.Minuto != null`, so an empty string there goes to the parse branch instead of the fallback. Also, `MinutoInt` is parsed right after the guard without any check, so the fallback branch only matters if that later parse copes with the same input. I leave that behaviour alone here and note it as something to look at separately. The rename does not change which branch runs for any input.

Other places probably still refer to `NoEvent`: a value converter, a XAML trigger, a `switch` over the enum, or code that persists or compares the enum by name. I need to search the whole solution for `NoEvent`, including markup and string literals, which the compiler will not catch. If the member's underlying integer value changes, anything that stored the number would also need a look. Keeping the same position in the enum avoids that.

A test should pin the mapping around this fallback. A minute like "45'" should give `PrimoTempo`, "46'" should give `SecondoTempo`, and a stoppage-time form that the replacements reduce, such as "45+2'", should land in the first half. A test should also check that the enum has `None` and no longer has `NoEvent`. Any serialized or bound form of the value should then match what the views and converters expect.